The anthropometry tests do not cover a child older than two years. The "no reference row" check also uses a weight-for-age at 400 days, but the WHO weight-for-age reference does cover that age, so the check pins the wrong behaviour. I want a test that fixes the expected z-scores for a toddler measured standing, and a missing-row case that really has no row.

The existing suite checks scores at birth, checks that each sex uses its own table, and checks when no score comes back: below 0.9 kg, or when the age has no reference row. That last case calls GetAnthroResult with 400 days and expects ZW4A to be decimal.MinValue. The WHO weight-for-age standard runs well past a year, so 400 days should have a row. The assertion is either passing for the wrong reason or treating a real gap as correct behaviour. I want the "no row" case to use something that truly has no row. Mid-upper-arm circumference reference starts at 91 days, so MUAC of 11 cm at 30 days should give ZMUAC4A of decimal.MinValue.

To cover older ages I'm adding a case built the way a visit calls the calculation: the date overload, a girl born 2022-01-15 and measured 2024-04-15 (821 days), 11 kg, 88 cm, measured standing (I believe that is what the first false flag means; I still need to check it). I'm working out the expected values by hand from the LMS formula. For weight-for-age, L = -0.3032, M = 12.0961, S = 0.12471 give -0.77. For weight-for-height at 88 cm, L = -0.3833, M = 12.1478, S = 0.08899 give -1.14. These pin the date-to-days conversion, the lookup by age past 24 months, and the length/height table choice. The formulas stay in comments so the expected numbers can be checked again.